The app test runner only accepts a fixed list of script lines, which are all available up front. The new extraction tests need to hold a scripted answer back until the program reaches a certain point, such as a completion alert. Without that, timing-dependent flows can't be driven or checked reliably.

Today `Run(params string[] lines)` joins the lines with newlines and adds a trailing newline. It wraps that in a StringReader and hands it to `Console.SetIn` before invoking the assembly entry point. It also swaps HOME and TMPDIR and captures output. The scripted program reads every line as soon as it asks, so a test cannot make an input wait for background work, like an extraction worker, to finish. I'll split the method. The string-array overload builds the same StringReader as now and passes it to a new overload taking a TextReader, and that overload holds the existing setup. Callers can then supply a reader that blocks on a line until a signal.

The environment setup and restore stay in one place. Existing callers behave exactly as before. Tests should cover extraction end to end, including the case where workers finish before `AddFileThreadFlag` is set. The progress UI should still be hidden there, and a held-back line will probably help exercise that.